Page-type and pattern-type checks in the client cast each `ConstValue` member to `short` before comparing it with a DTO field. This is repetitive and clutters every filter. The comparisons should read plainly against the constants, with every page and pattern lookup keeping exactly the same behaviour.

Here the code builds the element list for a report-group sub-page. It filters `listCooPageDTOs(cateId)` to pages whose `parentId` equals `pageId` and whose `pageType` equals `(short)ConstValue.PageType.ReportGroup`. It then uses only `page[0]` to collect elements. The cast exists only because the constants were not the same type as `pageType`. Other files now compare against `ConstValue` members with no cast, including `switch` case labels on `pTypeId`. So the members are probably compile-time values of the field's type now, and the cast here is redundant noise. Writing the check directly matches the rest of the client, which is better than keeping a stray cast in one spot.

The filter does not change. If `pageType` is nullable, the comparison is still lifted as before. Only `page[0]` is used, and when there is no matching sub-page nothing is added and `_order` stays unset. This is the same as now.

The other filters on `ReportSearch`, `ListStatistics`, `CommonRequire`, `Index` and `Tag` get the same treatment. A test should pin down two cases. With a `ReportGroup` child under `pageId`, its elements are read. With no such child, the list gains nothing beyond the fixed ids.